The Serilog-to-NLog forwarding sink repeats the "Serilog" fallback logger name in two places within Emit. Tidy it so the fallback is decided once when the name is resolved. Forwarding behaviour must stay exactly the same, and the method should be easier to read and change.

Right now Emit reads the "SourceContext" property and keeps its string only when it is a ScalarValue holding a string. Otherwise name is null. The same `name ?? "Serilog"` then appears twice: once for LogManager.GetLogger and once as the logger name passed to LogEventInfo.Create. Nothing is broken, but two copies of the default invite drift. If someone edits one and misses the other, events would be sent to one logger while claiming a different logger name.

I'll apply the null-coalescing to the whole conditional expression at the point where name is assigned. The parentheses matter, because without them `??` would bind into the false branch of the ternary. After that, both uses can take name directly. Edge cases stay the same: a missing property, a non-scalar value, and a scalar that is not a string all still end up as "Serilog". The level mapping through LogLevel.FromOrdinal is unchanged. A test should check that events with and without a string SourceContext land on the expected NLog logger and carry the matching logger name.